Several store tests each set the current culture to en-US, a store country, and restore it by hand with the same try/finally block copied into every test. This is noisy and easy to get wrong in new tests. The save, switch and restore of the culture should happen in one shared place, so each store test only states that it runs in a store country.

Right now this test saves CultureInfo.CurrentCulture, switches it to en-US so the store counts as available, and restores it in a finally block. The same steps appear word for word in the other store tests. Since the restore is guarded by a finally, no test leaks the culture change. The only problem is the duplication. I will add a protected static StoreCountry() helper to the shared test base. It captures the current culture, sets en-US, and returns an IDisposable whose Dispose puts the old culture back. Each test then wraps its body in using (StoreCountry()).

I prefer a disposable scope over a plain setup/restore pair of methods. The using block keeps the same guarantee as the try/finally: the culture comes back even if an assertion throws, and no test has to hold its own local copy of the culture. The test bodies stay the same apart from the wrapper. The other store tests get the same conversion. These tests still need to pass as they did, and the culture must be back to its old value afterwards.